The channel panel lists main channels only. Auxiliary channels that map onto a main channel are dropped, so users see no trace of them. Each main channel should carry the aux channels mapped to it and show one labelled aux-data entry for each one.

Right now Channel knows about the parallel channels it heads through ParallChls, but it has no record of the auxiliary channels mapped onto it. The new channel panel view model builds its list from the non-aux channels only. That leaves nowhere to hang the aux ones. So I am giving Channel a ListAuxChl collection, initialised empty like ParallChls so callers never see null. The panel fills it by matching DevType, DevID and AuxMapChlID against ChlID. I am also adding a GetAuxDataList method so the view has a ready list of display names.

For now each name is the localised Resource.Resource.auxChannel text plus the aux channel's ChlID. The mode and bShowDbcComment parameters go in now so callers will not need changing when the labels come to depend on them. They are probably meant for DBC-comment naming later. That needs System.Linq. A test should pin down one entry per mapped aux channel, in the same order as the list, and an empty result when nothing is mapped.